The date helpers getRelativeDay, getDayMonth and getDayOfWeek each take a DateTime parameter and immediately copy it into a local variable used for everything else. That copy is pointless noise. The helpers should read plainly, with identical output.

Each of the three helpers takes a parameter named dateTime and then declares a local DateTime date that is just a copy of it. All later logic reads date. That covers the month and year comparison against the shifted now in getRelativeDay, the StringBuilder and month switch in getDayMonth, and the DayOfWeek switch in getDayOfWeek. DateTime is a value type and the local is never reassigned separately, so the copy does nothing.

I'll rename the parameter itself to date and drop the local. That way none of the method bodies need to change. The other option is to keep the name dateTime and rewrite every use, which touches more lines for no gain. Callers pass the argument by position, so the rename probably affects none of them. Any call site using named arguments like dateTime: would break, though, so that's worth a quick search. Behaviour stays the same, and that includes the one-hour shift and the "Сегодня" logic. Existing tests on the outputs for fixed dates should keep passing unchanged.